The services tests place snowmen and obstacles with their own inline loops, which leave every laid piece active in the scene and duplicate the knock-out logic that the run tests already have. They should share one consistent way of hitting a piece and of knocking the player out.

Right now the achievement test lays a Snowman at z 3 and runs one frame per iteration, and it never deactivates the piece. Snowmen accumulate in the scene across all 41 iterations, so a hit count checked at 11 and 29 may depend on leftover pieces rather than on one hit per step. The interstitial test repeats, inline, the same loop that RunTests has as KnockOut: up to 10 obstacles while Player.Speed is above zero, then Wait(2). RunTests already has private Hit and KnockOut helpers that lay a piece, run a frame, disable it and run another frame, which is the behaviour I want everywhere.

Instead of copying them again, I move both into GameTest as protected members and delete them from RunTests. I drop Hit's x offset so it always lays at x 0. Any RunTests caller that passes an x still needs a check. The tests should keep their current assertions: achievement2 unlocked at 11, achievement3 not yet unlocked at 29, and exactly one interstitial shown with both volumes at zero while it is open.